This dialog still refers to the old BRASATEC libraries, which the project no longer builds against. The shared support code now lives under the SSI namespaces, with some pieces in AlreRa.ZallaDex. The form needs to compile and create its numeric text-box extender from the current libraries.

Right now the form imports BRASATEC.Application, BRASATEC.Data and BRASATEC.Forms. In InitializeComponent it builds its numericTextBoxExtender as a BRASATEC.Forms.NumericTextBoxExtender on this.components. With the BRASATEC assemblies gone from the build, none of this resolves. The other forms are moving the same way: their BRASATEC usings become the matching SSI namespaces, and they also import AlreRa.ZallaDex. In the project form, FileNameTextBoxExtender now comes from ZallaDex and no longer from the forms library. I'll make the same swap here: SSI.Application, SSI.Data and SSI.Forms, plus a using for AlreRa.ZallaDex. That last one probably matters for types that moved there.

The extender stays fully qualified in the designer code, now as SSI.Forms.NumericTextBoxExtender. This assumes it is still in SSI.Forms and was not moved to ZallaDex the way the filename extender was. That needs a check against the library. If both namespaces define the type, the full name also keeps the reference from being ambiguous.

No behaviour should change. A build is the real test, and after that, opening the form to confirm its numeric fields still accept and validate input.